The view model code that runs after a ration card is loaded no longer fits the header data it gets back. The header inside `objreturndbmlRCHeader.objdbmlRCHeader` now arrives as a collection of header rows rather than one row. The code still reads `RCHeaderStatusId` and `RationCardId` from it as if it were a single record. That check decides whether a closed header can be re-edited when the workflow lets the current user edit it. Both places that make this decision should work against the new shape, with the same behaviour as before.

After a card component is loaded, two very similar blocks apply the same rule. Each compares `RCHeaderStatusId` on `objreturndbmlRCHeader.objdbmlRCHeader` with `CommonHardCodeFunctions.GetCloseRCHeaderStatusId()`. If the header is closed, each passes that header's `RationCardId` to `AgentFIC.CheckRecordIsToBeEditbyUserOnWorkFlow`. When that call agrees, each calls `EnableControlForAddHeader`. The second block sits after the `PersonGridReadOnlyForSurrender` call, which is guarded by `CommonFunctions.AllowUpdatePersonDetails`. Both blocks read the two properties straight off `objdbmlRCHeader`. Since that member is now a sequence, the property access no longer resolves.

A loaded card carries one header row, so I take the first element with `FirstOrDefault()` and read both properties from it. The surrounding code already does the same thing with `objdbmldbmlTransactionView.FirstOrDefault(...)`. Another option is to change the service side back to a single object, but other files are being reworked around the collection shape, so I adapt the consumer instead. I change both occurrences in both blocks identically, and leave the status comparison and the workflow call untouched. This file needs `System.Linq` for `FirstOrDefault`. It already relies on it in the transaction lookup, but the imports still need a look.

`FirstOrDefault()` returns null for an empty sequence. Reading a property off it would then throw, just as a missing single header would have failed before. I don't change that behaviour here, but it is worth confirming what the service returns when no header exists. A test should pin down three cases. A closed header where the workflow allows editing enables the add-header controls. A closed header where the workflow refuses leaves them disabled. A non-closed header never consults the workflow. Both load paths should be covered.